Cancelling the case manager search dialog does not reliably keep the current case manager. If a result is highlighted when the user cancels, that provider is still taken as the new case manager. A cancel should always leave the case manager unchanged.

Right now _searchCaseManager opens the search dialog modally and then takes whatever dialog.SelectedProvider holds, provided it is not null. The doc comment assumes a cancel produces a null selection, but that assumption is wrong. The selection is probably the view model's SelectedSearchResult, and that stays set whenever a row is highlighted, even when the user then cancels. So a cancel after highlighting a row still replaces CaseManager. The dialog should expose Canceled, the way LocationSearchDialog does through its view model, which the search view model interface now carries. I'll test for it before reading the selection.

The check has to cover both cases: a dialog that was not canceled but has no selection keeps the current case manager too. The doc comment needs the same correction. I need to confirm that the case manager dialog actually exposes Canceled, and that it is true on Escape and on a window close. Tests should cover three cases: cancel with a highlighted row leaves CaseManager unchanged, confirm assigns the selected provider, and confirm with nothing selected leaves it unchanged.